The ad request's kind field is typed with an enum whose members have short, meaningless names (cmf.v, cmf.bd and so on). So it is unclear which of feed, reward video, interstitial, full-screen video, splash or banner a request is. The ad kinds need readable names so the ad code can be understood and maintained.

In AdRequest, the Kind field is a cmf, and the constructor maps the integer type onto it: 0 to cmf.v, 1 to cmf.bd, 2 to cmf.bc, 3 to cmf.be, 4 to cmf.ba, 5 to cmf.bb, and anything else back to cmf.v. The call sites show what these mean. The ad manager tracks refresh time when Kind is cmf.v ("banner需要记录刷新时间"), treats cmf.bd as the video ad with no cache time, and uses cmf.ba for the splash request. With that mapping I can name them Feed, RewardVideo, Interstitial, FullScreenVideo, Splash and Banner. I will use a properly named AdKind type rather than add aliases beside the short names, because aliases are exactly the clutter being removed from PanelId, AdPosition and ButtonSound.

The order of the cases stays the same, and the default still falls to the type-0 kind. Since the kind probably goes to native code as an int, AdKind must keep the numeric values the old members had. A test should check that each type from 0 to 5 maps to the intended member and that an unknown type gives Feed. Every reference to cmf elsewhere also has to be updated, along with the PanelId and AdPosition aliases used at the same call sites.